On the PLU menu screen, items that have no image appear blank: their description is not shown and tapping them does nothing. A page fragment can also end up with no page data when Android recreates it rather than building it fresh. Every item should show its name and respond to taps, and pages should survive being recreated.

In PluMenuItemFragment the page reaches the fragment only through a plain field set in NewInstance. When the framework rebuilds the fragment, for example a ViewPager restoring state or a configuration change, it uses the default constructor, so pluMenuPage is null in OnCreateView. I will store the page in the fragment's Arguments bundle as JSON, using the existing GenericJsonConverter<PluMenuPage>. OnCreateView keeps using the field when it is set and deserializes from Arguments only when it is null. I prefer Arguments over savedInstanceState because the bundle is recreated automatically along with the fragment. PluMenuPage needs to serialize cleanly, which I probably still need to check.

The second bug is in how each item view is bound. The click listener and the description text are set inside the same condition that decodes the first image. An item without images never gets text or a click handler. I will split this into two checks. The image check stays as it is. A separate check on viewClick and plu.Item wires the listener and sets the description.

Page grouping in the menu activity also depends on PageId values being sequential. It should instead start a new page whenever the PageId changes.

The UI test should open a third page, assert "Garden chair" and "Butter 250 g", and tap an item to confirm the blocked-for-sale dialog appears.